Launching a game from the Games tab of the login menu's offline menu, with nobody logged in, does not give the game a user. There is no account behind the game, so it can only ask to play and then say there are not enough gems. Such a game should run on the local offline account, just as offline avatars do. Leaving it should return to the login level and its menu, not to the hub.

Today the level-loading coroutine waits for earlier loads and sets CoreLoadingManager.IsLoading. It then goes on to unload scenes and never checks whether anyone is logged in. A MINIGAME level opened from the offline menu therefore starts with UserInfo.Me.User still null, and the game has no account to play on. AvatarManager.CreateLocal already handles the same situation for avatars by switching NetworkManager to ServerMode.FakeServer and connecting. I want the level load to do the same for a MINIGAME level when UserInfo.Me.User is null. After connecting it should yield until the user shows up. If the connection drops, it should stop waiting so the load cannot hang. Putting this in the load, rather than in the offline menu's button, covers every path into a game's level.

There is a knock-on effect. LoadPreviousLevel sends a MAIN_MENU previous level to the hub ("1446") when NetworkManager.IsLoggedIn is true. Once the fake server is connected, IsLoggedIn will probably be true, so quitting would land in the hub instead of the login menu. The live login state can't tell these cases apart, so I'll record at load time that this is an offline game and have LoadPreviousLevel honour that record. Any non-MINIGAME load clears it, so a later ordinary level doesn't inherit it. The existing WhackAPhantom test asserted the old no-gems behaviour, so it has to go. A replacement should open a game from the offline Games tab, check that it starts on the local account, and check that quitting returns to the login menu.